When the project builds its temporary MSBuild document from resolved property values, item values and the element's condition, any value or condition containing characters such as <, >, &, or quotes is pasted in raw. The generated XML then fails to parse or means something different from the original, so conditions like comparisons with quotes or ampersands evaluate wrongly or break loading. These values should keep their literal meaning inside the generated project, so the evaluation matches what the user wrote.

Right now the code builds XML fragments with string.Format. A resolved property becomes an element named after the property with the raw value as its text. A resolved item becomes an element whose Include attribute holds the raw value in double quotes. The condition string is spliced into condString in the switch on currentElement.ElementType. None of these is escaped, and the existing comment says so outright. A value holding & or < produces malformed XML. A double quote inside an Include value or a condition ends the attribute early. MSBuild conditions often contain single quotes and sometimes ampersands or angle brackets, for example comparisons.

I plan to run each value through System.Security.SecurityElement.Escape before it goes into the markup. That call replaces <, >, &, double quote and apostrophe with entities, which covers both element text and attribute values. I escape the condition once, right after condString is declared and before the switch, so every case that uses it gets the escaped form. That means I don't have to touch each branch. The property and item names that come from the Substring calls stay unescaped: they are MSBuild identifiers and shouldn't need it. The comment above contentString has to change, because it currently describes the unescaped behaviour.

One thing needs checking. SecurityElement.Escape returns null for null input, so I should confirm the switch branches handle a null condition the way they did before. Escaping also turns each single quote into &apos;, which the XML parser reads back as a quote, so MSBuild still sees the original text. A test should cover a property value and an item Include containing &, <, and a double quote, plus a condition like '$(A)' == 'x&y'. It should assert that the project loads and that the condition evaluates to the literal comparison.